The counter of textures that still need downloading in PicLoader is named countNeedLoadText. That suggests text, but it counts textures and sits next to countLoadTex. Please give it a name that matches what it counts so readers are not misled. Behaviour must not change.

PicLoader keeps two counters for the picture downloads. countLoadTex tracks callbacks that have completed. countNeedLoadText is reset to zero and then incremented once for each entry in globalManager.bufferDataSocial whose texPic is null. In each callback, countLoadTex + 1 is compared against it to decide when to call CheckStatusLoadTexture. The trailing "Text" looks like a typo for "Tex" and reads as if it counted text. Renaming it to countNeedLoadTex makes the pair parallel and self-explanatory. I am keeping the name close to the existing one rather than picking a new scheme, so the diff stays small and obviously behaviour-free.

The field is private, so the rename touches only this class: the declaration, the reset, the increment and the completion check. No serialized or public surface is involved, though I should probably grep the project to confirm nothing reflects on the name. Logic stays identical, including the +1 comparison and the zero-downloads case, where no refresh happens from here. A test would only need to confirm that completion still fires on the last download.